The export test only checks which channel and time range were written to the exported file. It never checks that the file actually plays back. A broken export could still pass. The test should confirm that the exported clip opens, starts at the requested time and yields frames of the expected size.

Today, ExportWritesTheAskedChannelAndRangeFromTheRecording connects to the device and exports a two-minute range to a temp .mp4. It then reads back per-second entries and asserts that all 120 are from channel 1 and that the timestamps run from `from` to one second before two minutes later. That tells me the right recording segment was selected. It says nothing about whether the written file is a usable video. Users export in order to watch the clip, so the test should also cover playback.

I'll extend this same test rather than add a new one, since it already owns the file and deletes it in the finally block. I open the file with PlaybackLocalFileOpen and take the first video. I attach it to _panel, play it, read VideoGetTime, take an ExportSnapshot, and close it before the file is deleted. Then I assert that _exceptions is empty, that the time falls within two seconds after `from` to allow for startup, and that the frame is 352x288. The test name should change to say the file plays back.